The OptaneStatistics constructor parameter for migration state is misspelled "isMigrationInProgess". This shows up in IntelliSense, and it breaks any caller using named arguments with the correct spelling. The parameter should be spelled correctly so it matches the IsMigrationInProgress property it sets.

The OptaneStatistics constructor takes hitRate, the three migration timestamps, and a bool named isMigrationInProgess, which it assigns to IsMigrationInProgress. The property is spelled correctly. Only the parameter has the typo, so the public signature is wrong in tooling and for named arguments. I'm renaming the parameter to isMigrationInProgress and updating its one use in the constructor body. Behaviour stays the same: the parameter order, its type and the assignments are untouched. The parameterless constructor chains through this one by position, so it isn't affected.

The risk is callers that pass this argument by name. A parameter rename is source-breaking for them, though not binary-breaking. I need to search the project for "isMigrationInProgess:" and fix every hit. No other file changes along with this one, so I'll grep the whole project for "InProgess". No new test is needed. An existing test that builds the object and checks IsMigrationInProgress would also catch a bad named-argument call, because it would fail to compile.